When a full VM backup fails, the slot folder is only restored if the failure happens while downloading a disk. If the VM configuration cannot be loaded, `MakeBackup` returns null, so the caller gets no reply at all. If the snapshot step fails or the user aborts, the half-written slot folder stays, and the earlier "_dc" copy is never moved back. Every failure path should return a proper reply and put the slot back as it was before the run. Otherwise a failed run can leave a slot with partial files instead of the previous good copy.

Today `MakeBackup` builds its reply from a chain of nested branches. The rollback sits deep inside the disk-download part. It deletes `destinationPath` and moves the folder at `_disasterCopyPath` back under the slot name, guarded by `_disasterCopyPath != ""` and then a null check. The code only reaches that block after the download loop, so a snapshot error, a "no disk to download" result, or a user abort caught by `ControlIfAbortedByUser` all leave the partial folder behind. The outer test on whether the machine configuration loaded has no else, so that path leaves `responseJSON` null. The doc comment even describes that as the behaviour.

The cause is that the rollback is tied to one branch rather than to the outcome of the whole method. I could copy the rollback block into each failure branch, but that spreads four or five copies through nesting that is already hard to follow. I prefer one rollback at the end of the method, after `_stopwatch.Stop()`, guarded by a single flag that says whether the operation finished.

`lOperationTerminated` already exists, but it is declared inside the inner block after the configuration download starts. I will hoist it to method scope next to `responseJSON` so the final check can see it. I still need to confirm where it gets set to true; it is probably set only on the success path. The condition then becomes `!lOperationTerminated && _disasterCopyPath != ""`. For the configuration failure I will add an else that sets a proper error reply and writes it to the log, so the method no longer returns null there. The stopwatch stop moves out of the if so it runs on both paths, and the doc comment should describe the new contract.

Edge cases come from the different states of `_disasterCopyPath`. An empty string means no rollback at all, and the partial files stay, as before. A null path passes the outer check, so the destination is deleted but nothing is moved back. The success path's discard of the "_dc" copy currently tests only `!= null`. An empty path would reach `new DirectoryInfo("")`, which throws, so that test should become `string.IsNullOrEmpty`. `MoveTo` needs the destination to be absent, which the recursive delete just before it provides.

The other backup class in the RalraVel namespace has the same `MakeBackup` shape, with `DownloadOKDisk` playing the role of the flag. It needs the same hoisting, the same config-failure reply and the same end-of-method rollback, so the two stay consistent. Callers that may have treated a null reply as "config unreadable" need a look, since they will now get an error JSON instead. I also need to check whether anything in `BackupManager` does its own folder cleanup that would now run twice.

Tests should pin these cases down:
- A configuration load failure returns a non-null error and restores the "_dc" folder under the slot name.
- A simulated abort, a snapshot failure and an empty disk list each leave the slot as it was before the run.
- A disk download failure still rolls back as it did.
- A successful run keeps the new folder and removes the "_dc" copy.
- With `_disasterCopyPath` empty, the success path does not throw and the failure path leaves the files untouched.